In machine 53's fever game, the respin board can come back wrong. A cell that was hidden during an earlier fever game stays hidden when the board is shown again. Hidden cells are also left out of the spin. When a column stops, any cell already standing still keeps whatever symbol it had, not the symbol in the level's result. The board can end up showing stale or missing symbols that don't match what the server sent. Each time the board is shown it should have all sixteen cells, and every cell with a result should show it.

Today ActiveFakeWheel only toggles m_Root. Cells hidden through ActiveSingleWheel stay inactive across shows, so a new fever game can open with holes in the grid. Two guards then make this worse. The spin loop skips any unlocked cell that is not activeInHierarchy. The column stop skips any cell whose Status is already Wheel_Grid.State.Stop. So a cell that was hidden, or that never left the Stop state, never receives OneRoundResult[i][0], and the board disagrees with the server's result.

I'll fix the source of the problem rather than keep adding guards. When the board is shown, every cell in m_Wheels is activated again. The spin then only checks LockSymType: a cell is spun when the array is null or its entry is <= 0. The stop applies the result to every cell in the column that has a non-null entry, whatever its current state. One alternative is to keep the Status guard and set the symbol some other way for idle cells, but that splits one path into two. With all cells active at show time, the activeInHierarchy check is no longer needed. I also update the class summary so it says columns are announced once their reels stand.

There are edge cases to check. Stop is now called on wheels that are already stopped, including locked cells. I still need to confirm that Wheel_Grid.Stop with StopType.Special copes with that, either by taking the symbol at once or by no-op spinning. It must not hang or announce twice, and the column announcement must still fire. Callers that hide single cells mid-game probably rely on the board being re-shown to reset them, so they deserve a look too. A test should cover three things. First, hide a cell, hide the board and show it again; the cell must be active. Second, unlocked cells spin and locked ones don't. Third, after the stop, every cell with a result shows that symbol, including cells that were already stopped.